The association-label drawing in the integration view and the checked-node wrapper both carry explicit casts that the declared types already make unnecessary. This clutters the code and hides type mistakes. The wanted result is the same behaviour with the redundant casts gone, so the code reads cleanly.

When drawing a mapping's association label, the code casts mapping.AssociationId to Identifier just to read Name. It then casts mappingViewGroup.EntityRect.Y - 38 to float before passing it to DrawString. The same kind of noise shows up elsewhere: the checked-node wrapper casts Node to CheckedNode<T> in IsChecked, Name and Image. Probably AssociationId is now typed as Identifier and Node as CheckedNode<T>, which would make these casts redundant. I still need to check that before relying on it.

I drop the casts rather than add typed helper properties. The declared types already give what is needed. Without the float cast, the int expression goes to the DrawString overload that takes float coordinates through implicit widening, so the drawing position stays the same. The label is still shortened with ShortenWithDots(32). If AssociationId were not Identifier, the build would fail, which is a better signal than a runtime cast. A test should pin down that the label text and position are unchanged, and that IsChecked still calls Check and Uncheck.